Across the codebase, conditional expressions and a few assignments still carry explicit casts such as (Money?)null, (Guid?)null, (decimal?) and interface casts. Current C# infers these types from the target, so the casts are just noise that makes the code harder to read and trips style analysers. Drop the redundant casts everywhere they aren't needed, with no change in behaviour.

In ApplicationHost, three ternaries pin their null branch with a cast. One is the supplier/customer master lookup, which falls back to (Guid?)null when the link map has no entry. The other two are the cost fields, which read seesCost ? CostPrice : (Money?)null. The casts were once required, when the conditional operator needed both branches to share a natural type. With target-typed conditionals (C# 9), each result lands in a declared nullable slot: Guid? masterUid, a Money? constructor parameter, and the Cost: named argument. So the bare null converts correctly. This is probably true only if the parameters really are Money?, which I should confirm, and if the project's language version is at least 9.

I am doing the same sweep in the other files. The one to watch is the tuple in the switch in SqliteOperationStore. There the completed arm keeps its (Guid?) cast, so the tuple's element type is still fixed. Removing the cast from the abandoned arm only works because that arm's type is taken from the other. Behaviour must not change, so a clean build and the existing tests are enough. I am not adding a new test.